The scrolling "loading" control leaks. Its timer keeps running after the control is disposed, and every frame leaves the previous scratch bitmap for the finalizer. When the scroll offset reaches the last row, that frame is also drawn incorrectly. The control should free its resources and animate through every offset.

Today Dispose only releases `components`. The timer is started in the constructor and probably never joins that container, so it keeps ticking after the control is gone and may touch a disposed control. I'll dispose it in the `disposing` branch rather than try to route it through `components`. The frame routine assigns a new Bitmap to `TempTranMidBmp` on every call without disposing the old one, so GDI handles build up until finalization. Disposing the old bitmap before replacing it fixes that. The Graphics `g1` made from it still needs a look to confirm it is disposed.

The condition `i < this.TranMidBmp.Height - 1` excludes `i == Height - 1`. At that offset, one source row from `i` down should still be copied to the top, but that copy is skipped. Using `i < Height` covers every valid offset. The wrap branch for rows above `i` needs checking so it still behaves at `i == 0` and at the last row. A test should check that the frame at offset Height-1 shows that row at the top, that no ticks arrive after Dispose, and that handle counts stay flat across many frames.